The token estimate for a request counts every entry in ImageUrls and ImagesData, including blank URLs that never become image parts, while the other estimation path counts at most one image. Estimates should reflect exactly the images that are actually sent, so budgeting stays accurate and consistent.

Right now the conversion loop skips blank or whitespace URLs when it builds partes, and its own comment admits they are still counted. totalImagenes is computed as request.ImageUrls.Count plus request.ImagesData.Count, so every skipped URL still adds EstimarTokensImagen for the provider. I could filter the two lists again with the same predicates. Counting the ImagenParte entries already in partes is simpler, though, because it ties the estimate to what is really sent and cannot drift from the loop's filter. I still need to check that ImagesData entries also become ImagenParte parts with the same empty-data skip. If they do not, this count would miss them.

TokenizadorHelper has to change as well. It only looks at ImageUrl or ImageData and adds one image at most. It should count each non-blank URL and each non-null, non-empty data entry. Tests should cover requests with blank URLs, empty data arrays and several valid images, and check that both paths give the same image token total.